Calling `FindAll` on metadata entities like `GroupDescendant` means writing out every argument, even when a caller just wants all rows: field indexes, condition, ordering and a top limit. That is noisy and error-prone. A plain `FindAll(orm)` should work the same way across all the entity classes.

Today the `GroupDescendant.FindAll` overload takes `orm`, `fieldIndexes`, `sqlCondition`, `orderByFieldIndexes` and `topLimitCount`, all required. It forwards them to the six-argument version with `distinct` set to false. Callers who want everything have to pass nulls and some "no limit" value by hand. The same pattern repeats in `Code`, `Person`, `SCTag`, `SvgItem`, `Match`, `Country` and others, so I'm making the same change everywhere.

I'll give the trailing parameters defaults: null for the field indexes, condition and ordering, and -1 for `topLimitCount`. I'm assuming -1 means "no limit" in the six-argument overload, and I still need to check how that overload treats it. I'm keeping `distinct` out of this overload so it stays pinned to false.

One risk needs a look first. If the six-argument version also has defaults, a call like `FindAll(orm)` could become ambiguous. A test should confirm that `FindAll(orm)` compiles and returns the same rows as passing null, null, null, -1 explicitly.